Levels with a collect goal, such as carrots on 008 or the cake on 009, never get their items: the board refills only with random coloured tiles, so the drop list a level declares never appears and the goal can't be met. New tiles should also come from their own kind's prefab when one exists, not always from the generic tile.

Right now `TileSpawner.Spawn(target, index)` always pulls the generic prefab from `AssetLibrary.Instance.GetTilePrefab()`. It then picks a random element and, from that, a random tile type through `ConditionConfig`. Nothing lets a caller ask for a particular item, so a level's `dropItemList` is ignored. A time bomb or discolour tile spawned by the odds also gets the plain prefab rather than its own, which probably lacks the fuse text those kinds need. I'll add an item parameter. When it is None, the colour and type roll as before. When it is set, the element is None, the type is Item, and the tile's `itemType` is that item. The prefab comes from `GetTilePrefab(type)`, falling back to the generic one when there isn't a prefab for that kind, which is the same approach `PlaceTile` in the scene bootstrap takes.

Deciding which item is due is left to the caller. `TileMerge`'s refill loop knows which new tile is the first of a column's refill, so it can take one due drop per column, counting those already dropped against each entry's count. The spawner stays a plain factory. A test should cover level 009: one swipe empties three columns and each refills with a drop item, cake first. It should also check that collecting the cake drives the princess's magic. For 008, the carrot count on the menu should fall as carrots are collected until the win panel shows.